The main camera's auto-boost and shake behave badly. When the camera stops boosting and boosts again, the saved pre-boost velocity already includes the boost, so speed can compound. The stop-boost path can also fire when no boost is running. Camera shake snaps the camera back to a fixed start position and does not follow the camera's current position. Hazard detection on child colliders checks the child's own tag where it should check the parent's. Scripted moves to a position start while the old scroll speed is still set. The camera should hold steady, predictable speeds and shake where it currently is.

Right now, when no hazards are visible and the camera is not boosting, the code stores preBoostingVelocity as the raw speedx/speedy and then resets _currentBoost to zero. If speedx and speedy already carry a boost factor, the stored value is inflated, and when stopSpeedBoost restores it the camera keeps the boosted speed as its new base. I probably need to divide by (1 + _currentBoost) before zeroing it. That matches how the boost seems to scale speed, but I should confirm in startSpeedBoost that the multiplier really is (1 + _currentBoost). The else-if that stops the boost only checks that hazards are visible or a cutscene is pending and that preBoostingVelocity is non-zero. Because the stored velocity is never cleared, stopSpeedBoost can be started over and over while the camera is not boosting. I'll add _isBoosting to that condition so the stop only happens once, after a real boost.

The shake code sets transform.localPosition from originalPos, which looks like a fixed position captured once. The camera scrolls, so each shake frame jumps it back toward that old point, and the end of a shake teleports it there. It should use oldPosition, which already tracks the camera's world position each frame when not shaking. Ending a shake then restores the last steady position, and while shaking the random offset sits around oldPosition in world space. One thing to check is that nothing still needs originalPos. Another is whether the moveVector step applies before oldPosition is refreshed in the non-shake branch. Setting position to oldPosition and then reading it back only works if oldPosition was updated after the movement this frame. I'll check the order in the update method.

The trigger enter and exit handlers test other.transform.parent.tag for "EnemyProjectile" but other.transform.tag for the other three tags. That is a copy error: the outer check already covers the object's own tag, so the parent branch should look at the parent's tag for all four. Without that fix, a hazard whose collider is on a child of a "HazardProjectile", "Hazard" or "Enemy" parent never adds to visibleHazards, and the boost runs into danger. Exit and enter have to change together, or the list will hold on to entries or drop them when it shouldn't.

moveToPosition and moveToPositionVertical work out a scripted move but leave speedx/speedy as they were, so the normal scroll keeps adding to the motion. Zeroing both at the start of each function stops that. Later code, such as what resumes scrolling after the move or the boost restore, then has to set the speeds again. I should confirm it does, and not leave the camera stopped.

A test should check these things. Boosting, stopping, and boosting again returns to the same base speed. stopSpeedBoost starts only once per boost. A shake mid-scroll ends where the camera was, not at its start. A hazard whose parent is tagged "Hazard" blocks boosting. After moveToPosition the camera lands exactly on the snapped target.